The status screen shows wrong data, and the refresh misbehaves. FreshStatus writes its labels straight from the timer's worker thread, which WinForms does not allow. The date and MJD labels keep the received UTC date while the time label is moved to Beijing time, so late in the UTC day the date is a day behind the clock. Southern or western fixes also seem to give the same X/Y/Z as northern/eastern ones. All three labels should agree in Beijing time, updates should reach the UI thread, and the hemisphere should be honoured. The tests should pin this down.

FreshStatus runs on a timer whose callback comes on a pool thread. In the GGA branch and the clock-status branch it sets label Text properties directly under a lock on obj. The lock only stops the two writers from running into each other. It does not make the write legal for a control owned by the UI thread. The current status test never sees this because it only waits for the MJD label and a repaint and then reads the labels. So I want the test to watch who writes. I subscribe to label_time.TextChanged and collect Thread.CurrentThread into a list. Then I assert that the list is not empty and that every entry is the test's own thread, the one that created and pumps the form. The assertion message should also stop saying the screen is repainted from the worker thread. The data is read there, but the painting must not happen there.

The date problem sits in the time handling. The hour is shifted by 8 with a wrap past 23, but the comment says the date above stays as received. After 16:00 UTC the label shows tomorrow's early hours next to today's date and MJD. The existing test pins that bug: it compares label_date and label_mjd with the UTC date and only shifts the time. I base all three checks on DateTime.UtcNow.AddHours(8) instead. The date string, the MJD counted from 1858-11-17, and the time of day then all come from one Beijing instant. When the hour wraps, the code has to move both the date string and the MJD forward a day. That needs care at month and year ends, and with an MJD that is still empty when the time arrives. I should check that the date string is advanced as a real date and not by adding to the day number. The check on the time's offset still allows 0 to 5 seconds, which covers the gap between reading the sample and the assertion.

For positions, parseGGA turns the GGA fields into X, Y and Z, and the lat/lng labels are built from the same sentence. It probably ignores the N/S and E/W letters, so a southern or western fix gives the mirrored point's coordinates. I don't want to invent expected metre values in the test. The geometry gives a cleaner check. Negating latitude and longitude leaves X unchanged, because cosine is even. Y and Z change sign, because sine is odd. So one new test calls parseGGA through reflection, since it is a private static method. It runs the same sentence once with N/E and once with S/W, and asserts that the second result is the first with Y and Z negated. This stays true whatever altitude or geoid values the sentence carries.

For the thread fix, I prefer a small helper that checks InvokeRequired and calls Invoke on the owning form over moving the whole timer to a WinForms timer. Serial reads would then block the UI. Invoke rather than BeginInvoke keeps the writes in order inside the existing lock. I need to watch for a form that is closing or has no handle yet, where Invoke would throw. The home form's clock label needs the same treatment as the status form's.

The test also needs System.Collections.Generic for the writer list. The closing assertion that compares the stored state with the labels stays as it is, so the saved BaseTime now carries the Beijing date too.